When a multi-channel recording is stopped, any channel that had already stopped on its own keeps its splitting and templating switched off. Those channels should get their normal behaviour back too. Stopping should also wait for each channel's stop to actually finish.

In the stop path of MultiChannelRecorder, the code stops the timer and sets RecordingState to Initializing. It then loops only over recorders where IsRecording is true. For each of those it calls StopAsync without awaiting it, then calls EnableSplitting and EnableTemplating. A channel that stopped earlier is filtered out of the loop, so it never gets splitting or templating re-enabled. It stays in that suppressed state for the next session. Because StopAsync is not awaited, the re-enable calls and whatever runs after the loop can race with a channel that is still shutting down.

I'll loop over every recorder. Inside the loop I call StopAsync only when IsRecording is true, and await it. I then re-enable splitting and templating for every recorder, whatever its state. The method probably has to be async already, or become async, for the await to work; I still need to check that and its callers. Tests should cover a mixed set of channels. They should check that a channel that was already stopped gets both features back and is not stopped a second time. They should also check that a running channel's stop completes before its features are re-enabled.